When a contract's position summary row is first created from a hold update whose type is not today's position, only the overall totals are filled in. The yesterday-side breakdown (open price, average hold price, margin and lot count) keeps its default values, so that part of the position looks empty and all lots count only toward the total. This applies to the buy-only, sell-only and combined buy/sell rows. When the first update is a carried-over position, its figures should appear in the yesterday-side breakdown, just as a today-type first update already sets the today count.

Right now, each place that builds a fresh summary row copies the response's totals into the row. For the sell side these are the hold price, open price, margin (rounded with the price decimals `dotLen`) and lot count. The code then checks `getHoldTypeByCode(responseInfo.holdType)` against `GlobalConstants.TRADE_CHICANG_TYPE_TODAY`. If it matches, `todayHoldSaleNumber` (or `todayHoldBuyNumber`) takes the hold number. If it doesn't match, nothing else happens. The existing comment says as much: the today count stays at its default and all lots count as the total only. The buy-only row does the same, and so does the combined `chicangTotal` row, where the buy and sell legs are each checked separately.

The trouble is that the row also has yesterday-side fields: `openPriceSaleActYestoday`, `totalHoldSaleAdvPriceActYestoday`, `useMarginSaleYestoday` and `totalHoldSaleNumberYestoday`, plus the buy equivalents. A new row never fills them. If the first update for a contract is a carried-over position, the row has a full total but an empty yesterday part. Anything that later combines or shows the yesterday breakdown probably works from zeros and so misstates the position. I still need to check how the update path treats these fields, but for a brand-new row the right values are plain: they are the response's own figures.

So in the non-today branch I will fill the yesterday fields from the same response values the totals use: open price, hold price, margin and hold number for that side. I will store the unrounded values. The "Act" fields already hold raw numbers, and only the display strings get rounded. That means the yesterday margin takes `holdMarginSale`/`holdMarginBuy` directly, not the `ChinaRound` string. I could instead clear or derive the yesterday part from total minus today later on. But that would push the logic into the update path and depend on arrival order. Filling it when the row is created keeps the first record self-consistent. I'll also rewrite the comment so it describes the new behaviour.

All four branches need this: sell-only, buy-only, and both legs of the combined row. In the combined row the two legs are independent. The buy leg can be today-type while the sell leg is not, or the other way round, so each leg needs its own `else`. A today-type first update keeps its current behaviour: only the today count is set, and the yesterday fields keep their defaults.

A test should create rows from a first update whose hold type is not today's position. It should check that the yesterday-side open price, average price, margin and lot count equal the response's values, and that the today count is still at its default. It should then repeat with a today-type first update and check that the yesterday fields stay at their defaults. For the combined row it should use mixed types, one leg today and one not, to confirm each leg fills only its own fields. It would also be worth checking that a later update merging into such a row still gives correct totals.